Entity interfaces such as IAcadRay expose Lineweight typed as ACAD_LWEIGHT. Callers expect it to be typed as the AcLineWeight enum instead, and the same type should apply across every entity interface, so that lineweight values can be read and assigned consistently without casting between two enum types.

Right now IAcadRay.Lineweight, DispId 1300, is declared as ACAD_LWEIGHT. Its getter and setter carry ComAliasName("TeighaX.ACAD_LWEIGHT"). Many other entity interfaces declare the same property the same way, some with DispId 0x514, which is the same number. Any code that works with AcLineWeight values ends up converting at each of these properties. I want Lineweight to surface as AcLineWeight everywhere. The ComAliasName attributes, the DispIds and the MethodImpl InternalCall markers stay exactly as they are. That keeps the type-library alias name while the managed type changes.

I'm changing only the declared property type, not adding a wrapper or conversion, because the COM layout stays an enum. That assumes AcLineWeight has the same underlying size and values as ACAD_LWEIGHT, which still needs a look. Every interface that declares Lineweight has to change together, including the one spelled TeighaX.ACAD_LWEIGHT, and so does the doc comment that names the enum. Call sites that assign or compare ACAD_LWEIGHT values probably need updating too. A test should set a Lineweight through the interface, read it back as AcLineWeight, and check that the value round-trips.